The footing load drawing and the pile drawing code still call their arrow, point-rotation and pipe-section drawing helpers through the old GraphicsSubroutines module name. Those helpers are now meant to be reached under PlotRenderer, and every call site has to follow so the project builds and the 3D views keep working. The move has to change nothing a user can see. Load arrows for N, Px and Py must keep their position, direction, length and colour. Piles must keep their tilt and plan rotation, and pipe sections must keep their geometry.

In the footing load routine, each non-zero load component adds an arrow to graphicObjectsLoads by calling GraphicsSubroutines.FunDrawArrowbody. The arrow's base is at (xc + xg, yc + yg, T * temp + zg). Its length is the absolute force times scaleF times Lmax, and it is drawn in Color.IndianRed. For Px and Py, the sign of the force sets `a` to 1 or -1, which flips the arrow by a half turn. The label is placed 0.05 Lmax beyond the arrow tip through updateLoadText. None of that logic needs to change. The only thing that has to move is the qualifier on the helper, which becomes PlotRenderer.

I could try an Imports alias or leave a forwarding GraphicsSubroutines shim behind. I'd rather qualify the call sites explicitly. The pile code already calls rotatePoint and DrawSection3DPipe the same way, so those get the same switch, and every caller then names the renderer directly. That keeps one spelling across the project. A shim could linger and hide whether the old name is still in use. The pile call sites pass degree-to-radian conversions inline, such as (Angle - 90) / 360 * 2 * PI. I'll leave those expressions exactly as they are, even though GeometryHelpers and NumericsDefinitions gain angle constants like twopi. Folding the constants in now would mix a behaviour-neutral rename with arithmetic changes.

The arguments must stay byte-for-byte identical. That matters most in the sign conventions: the footing arrows use a * Math.PI / 2 in the second rotation slot for Px and in the first slot for Py. The pile tilt is negated in two files and not in the deformed-shape file. The renamed members must have the same parameter order and the same ByRef semantics for rotatePoint, since it updates X0, Y0 and Z0 in place. That signature still needs a look on the PlotRenderer side.

Any remaining references to GraphicsSubroutines elsewhere probably need the same treatment, so I'll search the whole project. For tests, I want to pin down a few things. FunDrawArrowbody should yield the same vertices for a positive and a negative Px and Py. rotatePoint applied with Angle = 80 should give the same coordinates as before. DrawSection3DPipe with D 0.2 and th 0.01 should still produce an inner diameter of 0.18 and the expected vertex offsets.